When the database holds a newer version in tbl_update, the program writes update.exe, starts it with "3" and closes the login form. On .NET that ends the program. Under Mono, closing login there leaves main running, so the old program stays open beside the updater. The program should actually exit once the updater is launched, so the update can proceed.

Today the update path in main writes the new file, calls Process.Start on update.exe in the application folder with argument 3, then closes login. It assumes closing the start form ends the application. Under Mono that close, made from inside main's Load or a timer, does not stop the process, and main keeps running. The plain fix is an explicit End right after login.Close(), with a comment saying why. I don't want to rework how forms close, because on .NET the current behaviour is already right.

The current test signs in in-process and checks only for the update message and that update.exe's bytes match. It cannot see whether the program exits, because ending the test host would kill the run. So the test has to launch the program as a separate process. I'll give the test assembly its own Main. With no arguments it runs the office program, and a helper thread dismisses message boxes and fills in the login as "1"/"1". With one argument it acts as the updater and writes that argument to the file named by OFFICEAUTO_UPDATED. The test stores the test assembly's own bytes in tbl_update and runs it under mono. It then asserts two things: the process exits within 60000 ms, and the file contains "3". In the finally block it kills a leftover process and resets ver to 7.2.